The user data set properties dialog can't be used to build a data set. Browsing for or viewing the input, output, env heat and radk files does nothing. The data choices aren't limited to what the chosen files can supply. Rows can't be added to or deleted from the data list. Sheet names aren't checked. Timestep and last-cycle selections aren't kept. The output file path can also be saved as a bare file name when full paths are hidden. The dialog should work like the other properties dialogs, so a user data set can be set up and calculated entirely from it.

When the dialog closes, it writes `SourceFile` from `OutputFile.Text`. That box should be able to show just the file name when the `ShowFullPath` preference is off, so the text isn't a reliable path. I want the full path kept in `OutputFile.Tag` and read from there, both on close and by the View button. Browse sets the Tag to the full path and sets the Text to either the full path or the bare name, depending on `ShowFullPath`. If a user types a full path that exists into the box, the Tag should take it too, so typing matches browsing. The other three files always show their full path, so their Text stays the source.

The four Browse buttons differ only in filter and title, and the four View buttons only in which box they read. So I'll give each group one handler that switches on `sender.Name` rather than writing eight near-identical handlers. A cancelled dialog, or a name that doesn't exist on disk, must leave the boxes as they were. View hands the path to the preferred text editor through `OpenInProgram`.

The radio buttons for data kinds should only offer what `UserDataSet.Calculate` can produce from the files present:
- Temperatures, heat loads, capacitances and GL/GR conductances need the output file.
- Heat flows also need the input network.
- ENV needs the env heat file.
- The radk data needs the radk file.
- SINK needs the env heat and radk files.

Following the COVeR plot builder, a node gets no Min or Max temperature, and a submodel gets no backload or sink. Only the I-to-J kinds (heat flows and conductances) enable the Node/Group J controls. All of this hangs off one handler that listens to the four file boxes, the level buttons and every data button, so any change re-evaluates it.

Rows have to be in the form Calculate parses: level, colon, data code, then the I name in brackets, with `|` and the J name for I-to-J data. For example, "NOD:HF(A|B)" or "GRP:TEMP(G1)". I take the codes from the text before the colon on the checked buttons, so captions and codes can't drift apart. A row isn't added if I is empty, if J is empty while enabled, or if no data kind is chosen. The add button copies a node from the main window's node list, or a group or submodel from the tree, but not a root category node. Delete removes the selected rows, walking backwards so `RemoveAt` doesn't skip any.

The sheet name rules match the other dialogs: reject ":", "\" and "*", and reject any name that matches, ignoring case, a data set, a plot, a table, a graphical table, or another user data set other than this one. A rejected name falls back to the stored one and the control keeps focus.

For timesteps, the selection is stored as `OutputTimeStepsBool`. Each change rebuilds `Last_Orbit_Definition`, so last-cycle rows stay a subset of the output rows, and the count labels refresh. I skip the rebuild while initializing or when `NoTimesteps` doesn't match the list. On validation, the first and last selected last-cycle rows become `LastCycleStart` and `LastCycleEnd`. The Include/Skip pattern sets each row with a modulo test. A `Pattern` flag suppresses the per-row event, and the handler runs once at the end.

Tests should pin down:
- With `ShowFullPath` off, `SourceFile` gets the full path.
- Include 2 and Skip 1 over 7 timesteps selects indexes 0, 1, 3, 4 and 6.
- Rows come out in the expected format.
- Delete removes only the selected rows.
- A duplicate or bad sheet name is refused.
- The buttons are enabled correctly for each combination of files present.

Keyboard and focus events will need to be raised through the controls' own `On...` methods.